When the grass resources can't be loaded, the terrain's grass band ends up with no material and renders wrongly; it should fall back to a plain Standard material. Other problems sit nearby. A terrain with a single area never gets its materials set. Building grass leaves a stray empty "Grass_Terrain" object behind. Rebuilding keeps appending another grass entry to the areas.

In the material lookup, when `mat` is null the code creates a `Standard` material and then hits `break`. That leaves the loop before `areas[indexMat].mat = mat` runs, so the fallback material is thrown away and the grass band keeps no material. Removing the `break` is enough to let the assignment run. A little further on, materials are only assigned when `areas.Length > 1`, which skips a terrain with exactly one area. The bound should be `> 0`. The grass child is made with `Instantiate(new GameObject("Grass_Terrain"), ...)`, and the template it clones is never cleaned up, so every build leaks an empty object. I'll hold the template in a local and `Destroy` it after cloning, rather than rework how the child is created.

The code that sets `terrainCreated = false` runs after the build, and the grass copy that BuildTerrain appended is still in `areas` at that point. So the next build appends another one. If the last entry is named "Grass_Material", I'll shrink `areas` by one so the array holds steady across rebuilds. The name check keeps terrains without grass untouched. A test should move the Resources folder aside and then build a height-map terrain. It should check that the bands still come out right, that `areas[3]` is "Grass_Material", and that the first child's MeshRenderer has a non-null material.